The host's scripted pointer commands only simulate a mouse: they set the mouse button and mouse position. In the touch key model the lever reads screen touches instead, so scripted presses, drags and releases never reach it. A held pointer should also appear as a finger on the screen at the pointer's position, so scripts can drive the lever.

Today the pointer handling sets the mouse button through UnityEngine.Input.SetKey(KeyCode.Mouse0, ...) and fires PointerDown or PointerUp events on the target. The move command only updates UnityEngine.Input.mousePosition. Nothing touches the touch list. The lever in the touch key model probably reads Input touches, so it sees no fingers during press, click, release or drag. I want one small helper that mirrors the button state into Input.SetTouches. It sets a single Touch at the current mousePosition when the button is down and an empty array when it is up. I call it next to each SetKey for Mouse0, and also in the move command, passing GetMouseButton(0). That way a drag while held moves the finger, and a move while released leaves no finger. This is simpler than a separate touch command and keeps mouse and touch in step.

One edge case is ordering. Finger must run after mousePosition is set, or the touch lands at the old spot. I should check that the Input wrapper exposes SetTouches. A test should press, move, and release. It should then assert that the lever sees one touch at the moved position while held and none after release.